In the time-off service, the flag that decides whether results are narrowed by start date is named as if it concerned the employee ID, yet it checks whether a type ID was supplied. The calendar section's region is also just labelled "new". Both names mislead readers. They should describe what the code actually does, with no change in behaviour.

Right now the method computes a boolean called noEmployeeId from !typeId.HasValue. It then uses that flag to decide whether to filter the mapped TimeOffDTO results to those with StartDate >= startDate when a startDate is given. The comment just above already states the intent plainly: when no type is given, the start-date limit applies. The variable name is the only thing that contradicts it, and anyone reading it could assume employeeId drives the filter. I'll rename it to noTypeId and keep the expression and the filter exactly as they are. I am not changing the condition to look at employeeId, because the comment confirms the type-based behaviour is intended.

Separately, the region wrapping GetCalendarDataByUserIdsAsync and the methods after it is labelled "new", which says nothing about its contents. I'll rename it to Calendar. Both edits are cosmetic and local to this file, so no callers are affected and no new test is needed. Any existing test of the type-less start-date filtering should still pass unchanged.